Many grid panels across the order-entry screens build the same single-table query by hand. Each one writes a "select alias.*" line, a " from TABLE alias" line, a "TABLE alias KEY" descriptor and sometimes an " order by ..." line into the definition array. The copies are easy to get subtly wrong: a missing leading space, or an alias or table name that differs between the lines. That makes them tedious to review and change. I want these simple panels to state only their table, alias, key column and optional ordering. The SQL each panel produces must stay exactly the same.

Right now, inside the per-form, per-panel switch and if blocks, a panel that shows one table writes three or four slots of `def` itself. Slot 5 holds "select x.*". Slot 6 holds " from TABLE x", with a leading space. Slot 7 holds the descriptor "TABLE x KEY". Slot 9, when present, holds " order by ..." with its own leading space. The table name appears twice and the alias three or more times per panel. That pattern repeats for XHACT, XSACT, XHIKI, XSLIP, XPAYA, VDENP, XIRAI and XHOST here, and for XCUST, XSEIB, XLNKA, VRECE, XRECE and a computed XRECE/XPICK table in the sibling definition file.

The fix is a small helper, `TableQuery(def, table, alias, key, order)`, where `order` is optional. It fills slots 5, 6 and 7 from the table and alias, and slot 9 only when an ordering is passed. It has to build strings identical to today's: "select " + alias + ".*", " from " + table + " " + alias, table + " " + alias + " " + key, and " order by " + order. The ordering argument carries just the column list, such as "k.PORDER, k.PEDA, k.HID" or "a.PDATE desc, a.PAYORDER, a.PAYEDA, a.BUN", so the helper adds the " order by " prefix.

When no ordering is given, the helper must leave `def[9]` untouched rather than clearing it. The panels that omit it today never write slot 9, so whatever was there before has to survive. The PrinMate panel 0 case depends on ordering: it calls the helper without an ordering and then writes `def[8]` and `def[9]` itself, with the [YDATE] and [SELECT] placeholders. The helper never touches slot 8, so that keeps working.

I only convert panels whose query is exactly "select alias.*" from one table. Panels that select extra columns, like "select s.*, h.NAME", or that join, keep their hand-written slots. Forcing them into the helper would need more parameters and would blur what it does. The `Fields(...)` calls that precede some conversions stay as they are. The JInpt/JPAct branch already computes the table name at runtime and picks SORDER or PORDER as the key. It passes those straight through, which the helper handles because it only concatenates.

Besides this file, the same conversion belongs in the sibling definition file for the JRece, JInpt, JPAct, JPrin and JOkur panels. The helper has to live somewhere both can reach, probably the shared partial or base class that already provides `Fields`; I still need to check that. Any other file that builds single-table queries the same way probably deserves the same treatment later, but I'll keep the scope to these.

A test should fix the exact strings in `def[5]`, `def[6]`, `def[7]` and `def[9]` for each converted form and panel, compared against the strings written today. Good cases are an ordered one (QIrai, WHost, XPAYA panel 2), an unordered one where slot 9 must keep its prior value (XSACT, XSLIP), PrinMate, where slots 8 and 9 are set after the call, and the JInpt/JPAct branch with its computed table. Exact string comparison catches any lost leading space, which would otherwise merge " from" or " order by" into the previous clause.